On Mono, splitting an expense over accounts in the proration screen goes wrong. Once a row is added to the grid, its current row gets stuck, so double-clicking to remove a line removes a different one. Also, the registered total grows even when the account does not exist and nothing is added. Both the grid and the running balance should stay correct.

Right now Registra_EnGrid adds a row to davCdx through AddNew/EndEdit while grdCdx is still bound to that view. On Mono's DataGrid, adding a row to the list it is showing locks the grid's current row for good. The double-click handler that removes a line then acts on the wrong row. The frmCxp_Movimientos grid has the same trouble, and there it is handled by leaving it unbound while lines are added. Here I can't leave the grid unbound, because the user sees the grid between additions. So I set grdCdx.DataSource to Nothing around the AddNew and bind it to davCdx again afterwards.

The caller has a separate bug. It adds decImp to decImpReg unconditionally, even when modClaveCnt is empty and Registra_EnGrid only beeps and warns. That leaves the saldo wrong. I'll guard the increment with the same modClaveCnt <> "" test. A test should check two things: after several additions a double-click removes the intended row, and an unknown account leaves decImpReg unchanged.